In ObjectExtension, the JSON conversion helpers have names that don't say what they produce. Two private overloads share the name ToIDictionaryWithJavaObject, but one turns a JObject into a ValueMap and the other turns a JArray into an ArrayList. Neither returns a dictionary. The internal JsonToDictionary actually returns a List<object>. Anyone reading the recursive call sites has to work out which overload is picked just to know what kind of value lands in the map. The helpers should be named for what they return, with no change in behaviour, so the conversion code is easy to follow and maintain.

Right now there are two recursive conversion paths in ObjectExtension. The first walks a JObject or JArray and builds Java-side structures. Nested objects go to a ValueMap through map.Put, and nested arrays go to an ArrayList. Both helpers are overloads called ToIDictionaryWithJavaObject, so the C# compiler picks one by the static type of the argument. The second path builds plain .NET structures. Its array helper, JsonToDictionary, returns a List<object>. Every name here is misleading. "IDictionary" appears on methods that return a ValueMap and an ArrayList, and "Dictionary" appears on a method that returns a list.

My plan is to rename each helper after its return type: ToValueMap for the JObject overload, ToArrayList for the JArray overload, and JsonToList for the .NET array helper. The obvious alternative is to keep a single overloaded name and only fix the wording. I don't like that, because an overloaded name still hides which branch produces which type. The call sites already check the argument type, so distinct names cost nothing. Since the methods now have different names, overload resolution no longer picks the helper, and I have to update every recursive and top-level call site to match its argument: JObject arguments go to ToValueMap and JArray arguments go to ToArrayList. A call left on the old name would fail to compile, so the compiler will catch any I miss.

ToValueMap and ToArrayList are private, so the rename stays inside this class. JsonToList is internal, which means other code in the same assembly could be calling JsonToDictionary. I still need to search the project for that name before I'm done. The public entry points that return the outer dictionary keep their signatures, so external callers are unaffected. I'm also cleaning up local variable casing in other files, such as the PXEngagementMetaData local and AndroidLogLevel. That work is cosmetic and separate from this rename.

Behaviour must stay exactly the same. A test should convert a nested JSON payload with objects inside arrays, arrays inside objects, and arrays inside arrays, through both paths. For the Java path, it should check that nested objects come back as ValueMap and nested arrays as ArrayList. For the .NET path, it should check that nested arrays come back as List<object>, with the values preserved.